The scenes that the test harness builds force their main, GUI and special-purpose cameras into orthographic projection. The game does not ask for that, so the tests run against a projection the game never chose. The cameras should keep the projection the game itself gives them, so tests reflect what players actually see.

Three places in Scenes set camera.orthographic to true: the MainCamera setup, the GuiManager camera, and SpecialCamera, which is shared by the list cameras. Each one also sets a culling mask, and the main camera gets an orthographicSize of 5.5. The flag is the harness's own assumption. Whatever projection the game needs probably comes from its own components, such as GuiManager.OwnAwake or CameraController, which I still need to check. If the harness forces the flag, it can hide a difference between the test scene and a real one. I will drop the flag in all three places and keep the masks, positions and size values. The size only matters if the camera ends up orthographic. I will also reword the main camera's comment so it no longer claims the camera is orthographic.

The risk is anything that quietly depended on an orthographic camera. World-to-screen conversions, GUI hit-testing and the widthOffset/cameraHOffset agreement are the likely spots. I need to look at how GuiManager and CameraController treat projection before trusting the change. A test should open a built scene and confirm that the GUI layout and camera offsets still line up.